The Spread web designer code has redundant casts. One example is a `(string)` cast around `ResourceManager.GetString`, which already returns a string. These add noise and hide intent. Remove them across the designer so the code reads cleanly, without changing behaviour.

The static initializer of WebBasedDesignerService builds the shared lock `PropertyValueUIItem`. It wraps `resMan.GetString("Designer.ShadowPropertyTooltip")` in a `(string)` cast. `GetString` already returns `string`, so the cast does nothing and only clutters an already long line. The `(System.Drawing.Image)` cast on `GetObject("lock")` is different. `GetObject` returns `object`, so that cast is required and has to stay.

The same cleanup applies in other parts of the designer. There are enum casts like `(PagerMode)spread.Pager.Mode` before `ToString()`, a `(System.Web.UI.Control)` cast before reading `Site`, and a `(Node)` cast on `this.Root`. Those are probably redundant for the same reason, but each property's declared type needs a check first. If any of them is actually an int or a base type, dropping the cast would change the `ToString` output or fail to compile. The change should not alter behaviour, so the test is that it compiles and that the tooltip text and combo selections stay the same.